When a new action or action group is inserted into a schedule, the local variable that holds the waypoint it inherits is called `prevIndex`. The name is misleading: the value is a waypoint index, and it does not always come from a previous item. Sometimes it comes from the item at the insertion point. Rename it so the code says what it holds. Behaviour must not change.

In ScheduleActionGroupData's insert routine, `prevIndex` takes `actions[index].waypointIndex` when `index < actions.Count`. Otherwise it takes `actions[index - 1].waypointIndex`. The result is passed to the ScheduleActionData constructor. In ScheduleData, the group insertion starts at 0. For `index > 0` it reads the last action's waypointIndex of `items[index]`, or of `items[index - 1]` when appending, and passes that to ScheduleActionGroupData. In both places "prev" is only true on the append branch. In the other branch the value comes from the element currently sitting at `index`, which is about to be pushed back. The comment above the group code already describes it as "the waypoint" the new group starts at. Calling the variable `waypointIndex` matches the field it is read from and the constructor argument it feeds. That reads better than inventing another relational name like `nextIndex`, which would be just as wrong on the other branch.

This is a pure local rename in two methods. Conditions, bounds and constructor arguments all stay as they are, so nothing outside these methods needs to change. The new local shares its name with the `waypointIndex` field on the action objects, but it is always read through `actions[...]` or `items[...].actions[...]`, so there is no ambiguity. Existing tests on inserting at the front, in the middle and at the end should still pass unchanged. If none exist, a test should pin down the inherited waypoint for each branch.